The barcode decoder binding dispatches its GetAustralianPostal, GetAztec, GetChinese2Of5, GetCodabar, GetCode11, GetCode128, GetCode39 and GetCode93 methods the wrong way round. If an app subclasses the binding in C#, overrides one of these methods and calls the base method, the call bounces between managed and Java code until the stack overflows. Plain instances of the binding type also skip any override defined on the Java side. Base calls from managed subclasses need to return the Java implementation's result, and plain instances need to honour Java overrides. The explanatory comment must describe the behaviour correctly.

Each of these decoder methods picks between two JNI calls by comparing GetType() with ThresholdType. One path is a virtual JNIEnv.CallObjectMethod using the cached method ID taken from class_ref. The other is JNIEnv.CallNonvirtualObjectMethod on ThresholdClass, which looks up the method ID again on every call. Today the test is GetType() != ThresholdType. A managed subclass therefore gets the virtual call, and the exact binding type gets the nonvirtual one. The comment above GetAustralianPostal explains the same inverted rule.

That is backwards, and it causes the recursion the comment warns about. Suppose a managed subclass overrides GetCode39 and calls base.GetCode39. The base implementation sees a type other than ThresholdType and makes a virtual JNI call. The Java peer of a managed subclass forwards that method to the managed override. The override calls base again, and this repeats until the stack runs out. The exact type has the opposite problem. It calls nonvirtually on ThresholdClass, so if the Java object behind it is really a Java subclass that overrides the method, that override never runs. The design intends a virtual call when nothing managed can intercept it, and a nonvirtual call pinned to ThresholdClass when the caller is probably a managed override asking for the Java base behaviour.

The fix is to invert the condition to GetType() == ThresholdType in all eight methods, leaving both call expressions unchanged. I also need to rewrite the comment on GetAustralianPostal. It should say that the exact type takes the virtual call so a Java-side override can run, and that a managed subclass takes the nonvirtual call to avoid the endless re-entry. The comment on GetAztec refers back to that one and already notes that the nonvirtual path does not cache its method ID, so it can stay. I considered swapping the two branch bodies instead of flipping the comparison. The result would be the same, but flipping the operator is smaller and keeps every method in the usual shape, with the virtual call first.

The cached ID keeps its meaning after the fix. It is still filled from class_ref at the start of each method and is used only on the virtual path. That path is now the one taken by plain instances, which is probably the common case, so they get the cached lookup. Managed subclasses pay for a GetMethodID on each call, which is acceptable. Passing p0 through JValue and converting the result with GetObject and TransferLocalRef is identical on both paths and does not change.

Other members of this class probably use the same generated pattern, and I still need to check whether any of them have the same inverted test. This change covers the eight decoder methods listed above. If the same mistake exists elsewhere, it should be fixed in the same way so the class behaves consistently.

A test should define a managed subclass that overrides, for example, GetCode39 and GetAustralianPostal, calls the base method, and receives a ClResult without recursing. A second test should call the same methods on a plain instance and check that they still return results through the virtual path. If the Java library has a subclass that overrides one of these methods, wrapping it as the binding type should show that the Java override is now used.